The binding project fails to compile because some Java interfaces, such as MethodSignature and DataSource, are declared twice: once publicly in their own files and again internally beside their invokers. The build should succeed with one declaration each, and the invokers kept.

Right now this file declares an internal partial IMethodSignature, registered to org/mp4parser/aspectj/lang/reflect/MethodSignature, right before IMethodSignatureInvoker. The comment I'm writing notes that the public IMethodSignature in IMethodSignature.cs is the one that gets built. A public and an internal partial declaration of the same interface in one namespace have conflicting accessibility, so the compiler rejects them. The DataSource file has the same problem with IDataSource. The invokers still need to compile, because each interface's Register attribute names its invoker type.

Deleting the duplicate outright would work. I'd rather wrap it in a preprocessor symbol that is never defined, so the copy stays next to its invoker for reference. Then IMethodSignatureInvoker implements the public interface. One thing to check: an internal class implementing a public interface is allowed, but every member the invoker implements must still match the public declaration. The other affected files need the same guard. A clean build of the binding project is the real test, and I should also confirm the Register attribute on the public interface still points to the invoker by name.